The project does not build: the serializer class refers to state fields it never declares, and the native point, size and metadata structs that other code uses have no definitions. Beyond compiling, the class needs a way to take six path and text settings (description, cache path, archive path, client version and two others) from the root element of a loaded document, with an absent attribute read as empty. It also needs to turn a relative path into one resolved against the folder of a given file, while an absolute path stays as it is.

Right now InfoSerializer has ApplyDocument and more members further down that probably use fields like KeyStore, Document, Attributes and the flags. None of those are declared in the class, so the first job is to declare them with sensible defaults. KeyStore gets a new DataSource, Attributes a new Hashtable, and the six path and text fields start as "" so none of them reads null. The native struct near the bottom has Left and Right fields of type NativePoint and NativeSize, and NativeMetadata is probably used somewhere too. I am adding empty private declarations for all three, since nothing shows any layout to give them.

For reading, I fetch the root once through LicenseDocument.GetRoot and call GetAttribute with nameof of each field. That way the attribute names match the field names exactly, including the two unclear ones (furdAu8J0I and bnAdvlWarg), and renaming a field keeps them in step. GetAttribute returns null when an attribute is missing, so each read falls back to "". LicenseNode already encodes names through XmlConvert, so I don't need to escape anything here.

For resolving, the simplest route is to combine the directory of the full path of the file with the given path. Path.Combine returns its second argument unchanged when that argument is rooted, so an absolute path stays without any extra branch. GetFullPath also turns a relative file name into a real folder first. Tests should cover a document with all six attributes, one with some missing (expecting ""), a relative path resolving into the temp folder of the file, and an absolute path coming back unchanged. The static cache flags on CryptoFileService are reset between tests already.